Downloaded textures with no folder in their path, such as d.jpg, are not saved locally. When a texture cannot be written to disk, its path stays marked active and the loader never reports that loading has finished. Both should work.

In saveImageToLocal, the folder created is Location.Local combined with the first segment of _path. For "d.jpg" that segment is the file name itself, so a directory called d.jpg is created where the file should go. For deeper paths, only the top folder is created. I'll create the directory of LocalPath instead. That fixes both cases, which trimming the first segment by hand would not.

In LocalTextureLoader, on success _active.Remove runs after OnCompleted and saveImageToLocal. If either throws, the path is never removed and isLoaded probably stays false. I'll free the slot first and also dispose www on the error branch. One test saves a top-level d.jpg and checks the file exists. Another puts a directory at Banners/premium.jpg so the save fails, then checks that LocalTextureLoader.isLoaded still becomes true.